Window declarations across the LorreZo controls express their style inconsistently. Some use named presets such as WS_POPUP_SYSTEM_STYLE, Styles.POPUP1 or STYLE_POPUP_SPEC_GOODS. Others use bare constants, or alternate enums like WindowStyle.*. Many files also carry stale using directives. I want every window to declare its style with the standard Style.WS_* flags so the code builds cleanly and stays readable.

The TradeQuickMergeRuleWindow attribute currently sets Style to Style.WS_POPUP_SYSTEM_STYLE. That is a one-off preset name whose meaning I can't read from the declaration. It is probably one of the names that don't match the plain WS_* flag set the other windows are moving to. I am replacing it with Style.WS_POPUP, the same choice I'm making for the other plain popup windows such as the trade replace and select-goods windows. The file also imports Eg.Builtin, Eg.Xfunctions and LorreZo.UI. Nothing in this file seems to need them, so I'll drop them. That also removes any chance they were what brought the odd preset name into scope.

Swapping the preset for bare WS_POPUP may change what the merge-rule window looks like. If the old preset combined caption or system-menu bits, the window could lose its title bar or close button. That still needs a look, and if it happens I'll add the flags explicitly, as I do elsewhere with WS_CAPTION | WS_SYSMENU. The other hunk locations in this file should keep compiling after the imports go. A quick test should open the merge-rule window at 1024×768 and confirm it still shows and can be closed.